When items are deselected in the manager grid's tree, the wrong rows get deselected if an expanded item above the target has expanded children of its own. Also, when nothing should stay selected, the grid keeps its old selection. Deselection should hit the correct rows and clear the grid when nothing remains.

The code maps a target item to a grid row. It walks the top-level items and, for each expanded one above the target, adds `topItem.Children.Count` to the target's index. That only counts direct children. When a child is itself expanded, its descendants also take up visible rows, so `trueIndex` comes out too low and the wrong row goes into `tobeDeselected`. The fix is to count every visible row beneath an expanded item, nested ones included, so I need a recursive count of expanded children. The sibling code in the other file uses the same arithmetic for `plusCount`, so it should call the same helper and not duplicate the logic.

The second problem is in the `tobeSelected` check. When it ends up empty, the code just returns, so the previously selected rows stay selected even though every one of them was meant to be deselected. Before returning I should call `ManagerPanel.UnselectAll()`. Tests should cover a target below a two-level expanded branch, collapsed children inside an expanded parent (which must not be counted), and deselecting the last selected row, which should leave the grid empty.